In the game host, a message dialog with only an OK button disappears as soon as it is shown instead of showing its title and text. Once OK is pressed, the dialog should run its action and then close. On the slot table, the screen lists all seven cells of each reel instead of the three visible rows, and the payline objects have no image. The jackpot badges of the lobby tile are only set up when the lobby scene is built. Tests also need to build individual scenes directly. Without these fixes, tests cannot read dialogs or the slot screen reliably.

Each scene builder starts with Basics(), which makes the camera, the EventSystem and the fallback DialogCanvas. Nothing in that path touches the Resources prefabs. The only prefab fix today sits in BuildGames. It loads the GameIcon tile and, if its imgJackPot array is empty, gives it three Badge children, one per bet level. Every builder is private static, so tests can only reach a scene through the normal scene flow.

The dialog problem comes from how the prefab is shaped. Show hides the holder of any button that gets no text. In the ModalDialog prefab as served, btnOK and btnCancel are probably direct children of the dialog root. A message with only OK makes Show hide the Cancel button's "holder", and that holder is the dialog itself, so the whole dialog vanishes. I don't want to change ModalDialog. The game code expects each button to sit in its own holder, so I'll give the prefab that shape. When btnOK's parent is the dialog transform, I create "OK" and "Cancel" children and move each button under its own one with Under. That parent check also serves as the guard, so the rewrap happens only once per cached prefab.

A dialog can pop up in any scene, not just the lobby, so this fix can't live in BuildGames. I'm adding a Prefabs() step that Basics calls first, and I'm moving the GameIcon badge fix into it as well. Both changes then sit in one place, and both apply no matter which scene is built first. Each change checks the prefab's current shape before touching it. That matters because Basics runs for every scene. If the Resources cache is reset between sessions, the fresh prefab is simply reshaped again. Moving the GameIcon code also lets me import TELRINIA.UI.Prefaps and drop the fully qualified name. The System import looks unused here, though I'll confirm that when it goes.

For the reels, the code sets background_height to 250 and uses seven cells, but nothing limits what is visible. I'll add a RectMask2D to each reel object and size it 250 wide by 750 tall, which is three rows of 250. The screen dump is getting a Clipped check. It skips any object whose position falls outside the rect of an enabled RectMask2D above it, so the off-window cells drop out of the text the tests read. Each LineShow object also gets an Image with the sprite "Sprites/Slot/line_" plus its number, so a winning line has something to draw. I should check that those sprites exist under Resources, because a missing one just loads null.

BuildLogin, BuildGames, BuildSlotLobby and BuildSlotTable become public, so a test can build one scene and look at it without going through login. Registration through Scenes.Register should stay as it is.

The tests should pin several things down. In the lobby, a dialog shown with a title, a text and only OK must list txtTitle and txtContent on screen. Pressing OkClick must run the callback, and the text must then be gone. The loading spinner's overlay must appear on Show and disappear on Hide. The start flow must still reach the lobby with all four tiles and the balance. A slot-table check would also be worth adding, one that confirms only three cells per reel show up in the screen text.